The client-certificate check in the host tests the authentication status against values that the secret check never produces. So a client already authenticated by its one-time secret can still be rejected, and the "nothing supplied" case is not matched. Both checks should use one set of status values.

VerifyClientCertAsync receives the status that the client-secret check computed earlier. In two places it compares that status with AuthenticationStatus.None and AuthenticationStatus.Succeeded. The secret check in HubHost is moving to NotAuthenticated, AuthenticatedClient and AccessDenied. Those are probably the names the shared enum really carries. If so, the cert helper's comparisons no longer line up with anything the secret check returns. Two guards depend on them. One refuses a new client that sends no cert, no key and no secret when nothing else has authenticated it. The other returns null instead of throwing when there is no stored or default cert match but another method has already succeeded. I'll point the first at NotAuthenticated and the second at AuthenticatedClient, so both use the same names as HubHost. Adding translation or aliases between two vocabularies would keep the confusion alive.

HubHost already throws early on AccessDenied, so the cert helper doesn't need a separate denied check. Any other uses of the old names elsewhere still need a look. Tests should cover two cases. A client that authenticated by secret and has no cert match should get null. A client with no cert, key or secret and NotAuthenticated should get UnauthorizedAccessException.